Focusing a second part through search should move the camera pivot onto that part smoothly. Today the view can instead snap back with "RESET POSITION", because the auto-recentre fires whenever the pivot point leaves the screen, not only when the model does. Separately, Reset should also clear the part lock so categories show again afterwards.

The recentre watcher is currently a "ViewCheck" object parented at local zero under CenterLocalFocus, with an empty MeshRenderer and AutoCenter. Its visibility therefore tracks a single point at the pivot. When a focus moves the pivot, that point can drop off screen even though the model is still in view, and AutoCenter probably resets the camera. I want the check to follow the model itself. So I'll put AutoCenter on ModelRoot with a renderer whose bounds box is about the size of the parts. I'll use a SkinnedMeshRenderer rather than a MeshRenderer, because saved views list the mesh renderers and this box must stay out of them. The lock fix is separate: isLock is static, survives the scene reload, and Awake needs to clear it alongside the gender flags.

ViewCheck will no longer exist, so the camera tests that look it up must change. The reset test should assert that ModelRoot's renderer is visible after the pivot returns. The UIFollow and LineRendererUI tests used ViewCheck only as a world position. They can target CenterLocalFocus directly, since ViewCheck sat at its origin and the expected positions stay the same. New tests should pin down two things: a second search focus ends with the pivot on Skull and no reset logged, and Lock followed by Reset still lets category 02 show Skull.